Timestamped files under the app's data path, such as the Wisdm_Ops XML file, use a 12-hour clock with no AM/PM marker. Saves at 01:05 and 13:05 UTC on the same day get the same name, and the later save overwrites the earlier one. Each hour of the day should give a distinct name.

Right now BuildNewLogFilePath formats DateTime.UtcNow with "yyyyMMddhhmmss". "hh" is the 12-hour clock, and nothing marks AM or PM, so 01:05:00 and 13:05:00 on the same day both give ...010500. The comment above the call already admits this. Switching to "HH" gives the 24-hour clock. The string keeps its fixed width, stays sortable, and needs no new marker in the name. I could add "tt" instead, but that depends on culture and makes names harder to sort. The same "hh" format appears in the Import log path and the ErroredOutLines CSV path, so those get the same fix. Other places should probably be searched for "hh" too.

The fix does not handle two saves within the same second. They still produce the same name and the later write still overwrites the earlier file, so I keep a shorter comment that says so. A test should check that a UTC time after noon formats to hours 13 to 23 and that 01:05 and 13:05 give different names. The clock is read inside the method, so testing it probably means passing the time in.